The service for milk opening liters records can list and create entries, but it offers no way to load a single record by its identifier or to save edits to an existing record. Users need to open one opening-liters entry, change it, and save it back. This should work the same way the other master-data services in the project are getting it.

Right now this service has no call that fetches one opening-liters row by key or updates it. Any screen that wants to edit a record has nowhere to go. I am adding two operations. The first reads the row through `_unitOfWork.C10001_MilkOpeningLitersRepository.GetByID`, maps it to `C10001_MilkOpeningLitersEntity` with AutoMapper and returns it, or returns null when no row exists. The second takes an identifier and an entity, loads the existing row, maps the entity onto it, then calls the repository's `Update` and `_unitOfWork.Save()`. It returns true on success and false when the entity is null or the row is missing. I am copying the shape used in the percentage, tax table, HSN, payment and NOC services so the services stay consistent, including building the `MapperConfiguration` inline.

Mapping onto the tracked row, instead of building a new object, keeps us on the instance the unit of work already knows. One thing to watch: the full entity overwrites every column, key included, so callers probably have to send a complete record. The update parameter is named `CompanyId` (and the entity parameter `PercentageDetailsEntity`), but it is used as the record key, which is unclear. Callers and the interface, if there is one, still need a look. Tests should pin down null for an unknown id, false for a null entity or a missing row, and that saved values persist.